The stat and reward helpers in GameCalculator are hard to read. Player stat methods such as PlayerHealth, PlayerFireRate, PlayerSpeed and PlayerDamage pass values through throwaway locals like num1 and num2 and carry redundant casts. The enemy helpers read Game.playerLevel and then ignore it. GotMoney and GotExp use similarly vague names. Anyone tuning the balance has to decode this noise first. I want these methods tidied so the formulas can be read at a glance, and every value they return must stay exactly the same.

Right now each player stat method sums the upgrade level with the suit bonus from EncryptedPlayerPrefs, keeps it in a local like num1, computes the result into a second local like num2, and returns that. PlayerFireRate casts the int to float before multiplying by 0.4f. PlayerDamage casts to double before multiplying by 6.0. PlayerSpeed casts to float before multiplying by 0.1f. EnemyDamage, EnemySpeed and EnemyHealth each load Game.playerLevel into a local that is never used, copy the argument into another local, and return that. GotMoney builds its total in a local only to return it. GotExp uses a generic num and calls UnityEngine.Mathf.RoundToInt with an explicit float cast on GotMoney(). None of this changes behaviour. It just hides the formulas.

I will name the summed upgrade count points, since that is what it is, and return each expression directly. The casts can go because C# promotes them anyway. An int times a float literal is already float arithmetic, and an int times 6.0 is already double. So (int)(points * 0.4f) and (int)(points * 6.0) produce the same values and truncate the same way as before. In GotExp the division GotMoney() / 10f still promotes the int to float, so dropping the cast keeps the rounding input unchanged. I will rename num there to exp. I could go further and pull the multipliers 50, 0.4f, 0.1f and 6.0 into named constants, or merge the four player methods into one helper keyed by the pref name. Each of those changes the shape of the class more than a readability pass needs, so I will leave the numbers inline.

Two things need a check. First, the enemy helpers stop touching Game.playerLevel entirely. If playerLevel is a plain static field, removing the read changes nothing. If it is a property with side effects in its getter, dropping it would matter, so I need to confirm what it is. Second, writing Mathf instead of UnityEngine.Mathf needs a using for UnityEngine at the top of the file, and I have to confirm that directive is present. There are no other callers to update, because every method signature and name stays as it is. The odd indentation of PlayerFireRate is cosmetic and I will leave it alone.

For edge cases, the truncation matters most. With points at 3, PlayerFireRate adds (int)1.2, which is 1. That must stay true, and casting toward zero for negative point counts must also stay the same. GotExp must still add the money-derived bonus and the flat 100 only when Game.isMissionComplited is true. GotMoney must still take the early return of collectedLoots times moneyForLoot when the mission is not complete or the player died.

A test should pin PlayerHealth, PlayerFireRate, PlayerSpeed and PlayerDamage for a few point totals, including zero and values where the fractional part truncates. It should confirm the three enemy helpers return their argument unchanged. It should also check GotExp both with and without mission completion, with a GotMoney value that exercises RoundToInt, for example one that ends in 5 after dividing by ten.